The cost-update iterator returned when cost centers are enumerated exposes two members named `A()` and `a()`, and callers cannot tell which advances and which returns the current item. Every place that propagates cost or rate changes up the cost-center chain has to guess. Callers should read clearly as "advance, then get the current cost center," and propagation behaviour must stay the same.

Today, in the capacity tracker, each cost-propagation path calls `CostCenterEnumeration.A(...).A()` to get a `CostUpdateIterator`. It loops with `while (iterator.A())` and calls `iterator.a().UpdateCostStateAndRate(...)` on each element. The three paths are the rate change on `Owner`, the cost-state addition on a target, and the rate change on a target. The names differ only in case, which invites confusion. The same pattern shows up in a facility class and a storage class, so the iterator is probably shared engine code. I plan to give the iterator descriptive names, `MoveNext()` for advancing and `GetCurrent()` for the current cost center, and to update every caller.

I am keeping the explicit iterator, the `using` or try/finally disposal, and the loop shape, and only swapping the member names. A full IEnumerable/foreach conversion would reach further into the engine type than a rename needs. The arguments passed to `UpdateCostStateAndRate`, the `FloatComparer` rounding and the accrual of `accumulatedSecondaryCost` stay exactly as they are. Other callers of the old `A()`/`a()` members still need a search across the project, because any I miss will stop compiling. Tests should confirm that a rate change or cost addition still reaches every cost center in the chain once, with the same deltas.